The Revit export context classes are nearly impossible to maintain because the namespaces, types and methods they use have meaningless names. In the `MooExportContext` file, calls such as `session.XjYdzBcGXZ(...)` and `scope.H0Anws9fDl(true)` and types such as `OSeI0OjOa7emycDjZr.ExportScope` say nothing about what they do. Anyone changing export behaviour has to trace each call by hand. Please give this file and the code it depends on readable, descriptive names, in line with the sibling `ModelExportContext`. Export behaviour must stay exactly as it is.

`MooExportContext` is a Revit model export context. Its constructor sets up stacks for documents, element ids, export scopes, transforms, per-element state dictionaries and selections. It then resets the session's integer remap table and builds a root id from the document's site location id and the link level. It asks the session for an object that creates the root scope, pushes that scope, marks it visible and pushes an empty element-state dictionary. Static helpers count scopes, set scope state and log errors. Every reference to the supporting types goes through unclear identifiers: `lMK4hfFB8iogUwDbvP` for the namespace, `xav5NuWxdlE3T06CHP.ExportSession`, `vTHkBsL1LEawF4utel.ElementState`, `lx7QK9SvSRcQsS7ZVB.IdAllocator`, and methods like `RFKgi2G6GD`, `gHgg78jZ0s`, `hxbGmsspHf` and `v8TgE7LYVo`.

The problem is readability, not behaviour. So the fix is a pure rename across the project. `ModelExportContext` is a useful reference, because it already uses `IdAllocator.IdKind.Scene` and `ExportScope.ExportFlags.Group` in the same root-scope setup. That tells me the opaque `IdKind` member here should read `Scene` and the flag should read `Group`. I name the rest by what the call sites do:
- `SetRemapTable` for the call that takes a fresh `Dictionary<int, int>`
- `GetInstance` and `Pack` for the singleton id packer
- `GetImporter` and `CreateItem` for the scope factory
- `SetIsVisible` for the boolean scope setter
- `LogException` for the message-plus-exception logger

The namespaces become `SceneExport`, `SceneGeometry`, `SceneImport`, `PackedKeys` and `Logging`. This file's own namespace becomes `ExportContexts`, matching the sibling context.

An alternative is to leave the declarations alone and add readable wrappers or `using` aliases only in this file. I reject that because it keeps two vocabularies alive. The same names appear in `ModelExportContext`, in the settings loader (for example `SetExcludeMEP`, `SetSynchPort`) and in the helper that filters elements. Renaming at the declarations and updating every caller is the only way the whole project reads consistently. I am also renaming `ShouldExportElement` to `ShouldSkipElement`, since it returns true when an element is excluded. Every caller of that helper needs a look to confirm the return value is still read as "skip".

The main risks come from moving classes into a shared namespace. `MooExportContext` and `ModelExportContext` will both live in `ExportContexts`, so I need to check that nothing else there already uses those type names. Anything that resolves these types by full name through reflection, configuration or serialization would break silently. That probably does not exist, but it needs a check. The static helpers take `object` parameters and cast them, for example `GetScopeCount` casting to `Stack<SceneExport.ExportScope>`. Those casts must point at the renamed types, or they fail at runtime rather than at compile time.

Beyond this file, the declarations of `ExportSession`, `ExportScope`, `ElementState`, `ExportOptions`, `IdAllocator`, `Logger`, `ExportService` and `ExportSettings` all need their members renamed. Every `using` directive that imports the old namespaces has to change. Method renames must keep the same signatures and overload shape, so no call quietly binds to a different overload.

For verification, the project must build cleanly with no leftover references to the old identifiers. A test should pin down that constructing `MooExportContext` still does three things. It pushes exactly one root scope, so `GetScopeCount` returns 1. That scope is created with the `Scene` id kind and the `Group` flag, and it is marked visible. An export of a small model should produce the same ids and scene structure as before the rename.